The .dta round-trip test in MergeDBTests does two jobs. It checks that Export's zipped XML gives the rows back through Converter, and it also checks that flipping one byte changes the CRC32 from Isdoc_lib. That second check tests a library routine rather than our code, and it ties the test to that dependency. The test should cover only the body round-trip and Converter's behaviour.

Today DtaBodyGivesBackTheRowsAndItsCrcCatchesChanges zips the row XML with ZipUtil.ZipStream, takes Isdoc_lib.CRC32.CRC of the zipped stream, and unzips it. It then reads the rows back under the ru-RU culture and checks Converter's invariant formatting. Near the end it flips a bit in a copy of the zip bytes and asserts that the CRC differs. That last assertion only shows that CRC32 detects a one-bit change, which is a property of the checksum algorithm. Our Import logic never gets involved, so the test exercises nothing of ours there. The comment above the test also describes Import checking that CRC. Whether and how Import uses the checksum still needs a look in the import code itself, so I won't keep that claim in the comment.

I'll drop the crc local, the byte-flip copy and its assertion, and rename the test to DtaBodyGivesBackTheRows. I'll also reword the comment so it describes only zipping, unzipping and reading through Converter. The zip stream's Position reset to 0 before unzipping stays. The culture swap and restore in finally, the "1234.5" check and the unknown-type exception assertion stay as they are. The test should still pin that the unzipped rows match the originals under a comma-decimal culture.